Server tests that need the game running have nothing to start it with. The only thing on hand is a half-built, disabled ProgressManager with blank UI references. Tests should be able to log in and bring up the real game scene, started, so they exercise the game's own requests and timing.

Today the ServerTest base can only log in: it connects the account and waits until isAuntificated and a userid are set. GameServerTests works around the missing scene with a hand-made ProgressManager. It fills the blank references, disables the manager, and calls CheckTodayDungeonEnterInfo directly. That skips the game's real start and the request it sends 2 s later. I want a shared helper that sets the language on StandInHost (Japanese by default), logs in, registers the scenes, loads GameScene, and steps once so Start runs. It returns ProgressManager.instance. Building the real scene this way is better than growing the manual stub, because it keeps tests aligned with how the game is actually built.

The tutorial is an edge case. A fresh start probably begins it. So when tutorialDone is true I write is_tutorial as false through ObscuredPrefs, which needs the AntiCheat ObscuredTypes using. GameServerTests then drops its stub and runs for two seconds after starting. A test should check that the clock-driven date, phase, ticket and daily-reset fields come out right from the real start.